When issuing a card, a failed write of the new sector passwords to the chip goes unnoticed. The card is only logged and beeped as if it succeeded, leaving it unusable. The operation should stop with a clear error whenever the password update fails.

Right now, after authenticating sector 0 and then sector 1, I call Mwrf32.rf_changeb3 to install keyA and keyB. I pass the result to LogResult and carry on. A nonzero return code is only logged. The flow goes on to sector 1's card number and finally calls Beep, so the cashier believes the card was issued. A card whose keys were not actually changed will probably fail authentication later, with nothing pointing back to this step.

I'll check authR1 after each rf_changeb3 call with MifareCardUtils.IsFailed. This matches how the authenticate results are judged, rather than a raw comparison to zero. I still want to confirm that its notion of failure matches rf_changeb3's return codes. On failure I throw a ServiceException with a message meaning "chip password change failed, cannot proceed". Both sectors need the check, and a sector 0 failure must stop the sector 1 work too. This lines up with the rf_write and rf_read checks and readback comparisons being added in MifareCardUtils. A test should stub a failing rf_changeb3 for each sector and assert the exception is thrown and Beep is never reached.